The mapped data source field checks on the vendor packing slip line entity, isAnyMappedDataSourceFieldSet_DS1 and _DS2, are marked as having optional parameters, but callers still have to supply a disabled configuration key every time. Callers should be able to pass only the entity record and get the default behaviour, the same way the related packing slip and purchase requisition entities are meant to work.

Today both methods take the entity record, a string disabledConfigKey with no default, and useDefaultConfigKey defaulting to true. They carry OptionalParameterGeneratedMethodAttribute, which implies they can be called with trailing arguments left out, yet only the boolean can be omitted. A call passing just the entity record does not compile, so callers must write out a key they usually do not care about. The comment in DS1 notes that with the default flag, whatever key is passed is thrown away and null is forwarded to the extension check, so null is the natural default and leaves that path unchanged.

I give disabledConfigKey a default of null and keep the signature otherwise the same. Adding an overload or moving the parameter would change the shape of these protected virtual methods and could break subclasses that override them, so I avoid both. The same treatment is planned for the sibling methods on the journal and purchase requisition entities, where in the purchase requisition ones the DefaultParameterValue attribute on the boolean also becomes an ordinary default, so they should all line up. A test should confirm that calling with only the entity record compiles and returns the same result as passing null explicitly. It should also check that an explicit key with useDefaultConfigKey set to false is still passed through.